The command bar code checks the command manager's customise-mode state through a member named `avl`, which tells a reader nothing. Elsewhere the same state is reached through `aex`. Every check for "the user is customising the toolbars" should read clearly by one meaningful name. Enabling items, ignoring hover on hosted controls and blocking origin changes must behave exactly as they do today.

In this file, `CommandManager.avl` drives three behaviours. When a bar builds its item list, an item is enabled if its command and the bar are enabled, or whenever `avl` is true. In `HostedControl_MouseEnter`, a combo gets `b(false)` and the handler returns early if there is no manager, if `e(this)` is false, or if `avl` is set. `HostedControl_MouseLeave` also returns early when `avl` is set. The comments name the flag but never say what it means. The places that depend on it (`SetOrigin`, mouse-move handling, the always-show-full-menus getter, the popup code that reads `aex`) all treat it as "toolbar customisation is active". I am giving that state one readable name, `IsCustomizing`, and using it everywhere rather than adding a second alias next to the unclear members. The comments get reworded to talk about customise mode.

The logic stays the same. The `&&`/`||` precedence in the enable expression is unchanged, and the null checks before the flag stay in the same order. Other files have to move with this one: the sibling bar builders, origin setting, menu display and the popup. The customize dialog's `Init` call and form property names also change there, so I still need a look for any remaining `avl` or `aex` references across the project. A test should confirm that items are forced enabled during customisation and that combo hover is suppressed then.